Two UI bugs show up in the shop and settings screens. In the weapon shop and the accessories shop, if I page forward to a later item, leave the shop and come back, the "Previous" button is hidden, so I can't page back even though earlier items exist. In Settings, choosing tilt or touch movement shows the "selected" marker, but the "select" button for the chosen option stays visible next to it. The navigation and selection buttons should always match the real state. The shop tests should also cover both cases.

When a shop becomes active, WeaponShop and AccessoriesShop reload the cash text and then call NGUITools.SetActive(m_PreviousBtn, false) every time. That only suits the first item. The shop keeps its position in `no`, so after paging forward and re-enabling the panel, the current item is still something like the minigun or the shoes, yet "Previous" is gone. The fix is to tie the button to the position: show it when `no > 1`. I could reset `no` to the first item on enable instead, but that drops the player's place for no reason, and the existing "Next" handling already follows the current item. Deriving visibility from `no` keeps both buttons consistent.

In SettingsController, the Movement == 1 branch turns on m_tiltSelected and m_selectTouch and turns off m_touchSelected, but it never hides m_selectTilt. The Movement == 2 branch has the same gap for m_selectTouch. Each branch has to set all four objects, so whatever was visible before can't leak into the new state.

The tests should pin down what the player sees. For the weapon shop, after pressing Next three times, turn the WeaponShop object off and on and assert the minigun still shows with Previous active and Next inactive. Then page back and check Previous hides again on the first item. Do the same for AccessoriesShop after the last purchase, expecting shoes with Previous visible. For settings, after pressing tilt, assert SelectTilt is hidden. After pressing touch, assert SelectTouch is hidden and SelectTilt is back, so switching both ways is covered.